Constructing a JsonDocumentSimpleType loses every inherited field: identifiantMetier, intitule, the dates, idPartenaire, id, commentaires and finalite are accepted but never reach the JsonFicheType part. Callers end up with documents missing their identifiers and metadata. These values should be kept.

Right now the JsonDocumentSimpleType constructor chains to base() with no arguments. Its comment says the base part comes from JsonFicheType's parameterless constructor. Only Nature, DatePeremption and Fichier are assigned in the body. So idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id are accepted as parameters and then silently dropped. The fix is to pass them to the base constructor in the order JsonFicheType declares: identifiantMetier, intitule, dateCreation, dateModification, idPartenaire, id, commentaires, finalite. I won't assign base properties in the subclass body, because the base constructor owns them. The comment needs updating to match.

The same fault appears elsewhere in this family of classes. JsonDossierType passes all-default values to its base. JsonDocumentActeType passes its arguments in the wrong order, which can silently misplace same-typed values such as identifiantMetier and intitule. Both should use the same argument order. Other JsonFicheType subclasses probably need a look too. A test should build each subclass with distinct values for every inherited parameter and check that each base property reads back exactly the value passed in.